Game tests share static state across runs. Today the base test setup clears only the ball and aim-dot maps, so bricks, the loaded level table, the current game mode and the systems' internal state carry over from earlier tests. A test then behaves differently depending on what ran before it. Every test should start from the state a freshly launched process would have.

The GameTest constructor routes Debug.Output into Log and then removes every id found in Components.MapBall and Components.MapPreviewBall. That covers only two of the static maps. Other entity maps, such as bricks, keep whatever earlier tests put there. Components.LevelTable and Components.GameMode are not touched. The objects held in Systems' static fields keep their private state too. So tests depend on each other through statics. Naming each map in the constructor would break again as soon as someone adds a component, so I want something that finds them on its own.

My approach is to reflect over the public static fields of Components whose value is an IComponentMap, and over every public static field of Systems. I reset each of these in place rather than replacing the reference, because other code probably holds onto the same instances. To reset one, I build a fresh instance with Activator.CreateInstance and copy each of its instance fields, public and non-public, onto the shared object. This needs a parameterless constructor on every map and system type, so those types still need checking. Fields declared privately on a base class are not returned by GetFields on the derived type, which I should keep in mind. LevelTable goes back to null and GameMode goes back to Mode.Level. A useful test runs a level, then a second test that checks brick maps and system state start empty.